Two on-device tests repeat the same restart-the-app code. Each one clears the resource culture by reflection and then boots the app again on the same data. This duplication means later restart tests will copy it again. Restarting the app as a fresh process should take a single call.

Today each of these tests restarts the app by hand. It uses reflection on the AppResource type in the App assembly, sets the non-public static Culture property to null, and then asserts that Program.Boot(phone.Data) succeeds, putting the rendered screen in the failure message. The reset matters because a real new process starts with the culture unset and the app then picks it from the settings. Without the reset, the test would keep the old culture and miss whether the app really restores the Russian texts such as "РЕЙСЫ". The same three lines and comment appear word for word in at least two tests.

I am moving the restart into a method on the phone test helper, which already holds Data and already boots the app with a similar assertion. Both tests will call phone.Restart(). Their files then no longer need the System.Reflection import, though the helper's file probably needs it if it isn't already there. The rest of each test stays as it is, including the Cyrillic title check and, in one of them, the date field check, so the tests keep pinning down that the settings' culture is applied after a cold start.